This module view still builds its point features and batch CRS feature with the old, inconsistent `PcxFeature` enum values: `SpecialType.NONE`, the `CEL` unit, and a `Processpath`/`CELLTEST_PROCESS` batch feature. Sibling module views use a different vocabulary. The module should emit the same geographic point and CRS description as the others, so the generated batch content is uniform and valid.

Right now the point builder creates its feature with `SpecialType.NONE` and passes `metricUnit.CEL` to `CreatePointFeature`. It does this both for the template case and for the valid `SourcePoint` case. `CreateBatchContent` builds its header feature as `FeatureType.Processpath` with `SpecialType.CELLTEST_PROCESS`. The other module views are moving to a small, shared set of values: `SpecialType.geo` with `metricUnit.deg` for coordinates, and `FeatureType.crs` with `SpecialType.na` for the batch CRS feature. This file's labels no longer fit that scheme, and the source point is a geographic coordinate that should be tagged in degrees.

I'll switch both point branches to `geo`/`deg` and the batch feature to `crs`/`na`, matching the sibling views exactly. I'm not adding any local mapping, so all modules serialize the same way. The old enum members may be going away entirely, so any other use of them in this file, and in files not yet touched, still needs a look. A test should check that a template point and a valid source point both produce a geo feature in degrees, and that the batch content opens with a crs feature marked `na`.